RandomElement(RandomNumberGenerator) on the read-only wrappers sometimes fails or picks a position past the end. This affects the collection, list, enumerable, queue, deque and set views, and the conversion collection. It happens whenever the wrapped source does not implement IRandomSelect<T> itself. A one-element source should always return its single element, but it can throw instead. Every wrapper should return an element that really exists in the source, for every count, so that callers using a crypto generator can rely on the result.

Each wrapper's RandomElement checks whether the wrapped source implements IRandomSelect<T> and, if so, hands the work to it. Otherwise it draws an index with RandomCrypt.GetInt(generator, Count) and reads that position, through ExceptionHelper.ElementAtCheckAll or by indexing the list directly. GetInt appears to treat its bound as inclusive. That means Count itself can be drawn, which is one past the last valid index. With a single-element source, a draw of 1 makes ElementAtCheckAll throw, or makes _list[1] throw.

The fix is to pass Count - 1 as the bound in every fallback path: the collection, list, enumerable, queue and deque wrappers here, plus the set wrapper and the conversion collection elsewhere. Where the code already stores count in a local, I'll use count - 1. In the queue path I'll also use Count - 1 for the element draw, while the local count is still passed as the length argument. I'll change these call sites rather than GetInt itself, because GetInt probably has other callers that expect an inclusive bound. Changing its meaning would spread risk well beyond these wrappers. An empty source would now pass -1 as the bound. What GetInt does with that still needs a look, but ElementAtCheckAll should reject any index against a count of 0 anyway.

A test should wrap a one-element source such as { 5 } in each wrapper whose source lacks IRandomSelect<T>. It should call RandomElement many times with a seeded crypto generator and assert that every pick equals 5 and nothing throws. The range check in ExceptionHelper is being adjusted alongside this, and it should stay consistent with these bounds.